The search queries for our data models break when the session ID is not a plain number, because the value goes into the generated SQL unquoted. Every model's search call should pass the session ID as a proper string literal (or NULL) so it keeps working.

Right now this model's search builder puts `Utils.GetSessionValue(Sessions.SessionID, "")` straight after `@iSessionID = ` with no quoting. That only yields valid SQL when the session value looks like a number. A GUID or other text token would produce a broken statement. Here an empty session value would leave `@iSessionID = ` with nothing after it. The user entry ID is handled the same way, but I leave it alone since it is numeric. I wrap the session value in `Utils.SingleQuotesExceptNull`. From its name, it quotes real values and probably keeps a null as a bare NULL. I still need to check how it treats embedded quotes and empty strings.

The same raw concatenation appears in many other model classes. Their defaults differ ("", "0", "1", "-1") and they pass positionally or by name, so each one needs the same wrapping. A quoted numeric default should still reach an int parameter through implicit conversion, but the procedures are worth a look. A test should pin down a quoted session ID in the generated text and the unquoted NULL case.